The MessagePack formatter wrappers have many static field getters and native method calls that copy the returned pointer into a second local before checking it for zero and wrapping it. That extra copy adds nothing. It makes each accessor longer, hides which variable actually holds the native result, and gives readers one more name to track. I want these accessors to test and wrap the value they just received, with no intermediate copy. The behaviour must stay exactly as it is: zero still yields null, and any other pointer still comes back as the pooled managed wrapper.

Every accessor here has the same shape. The static `Instance` getters on `NativeDateTimeFormatter` and `NativeDateTimeArrayFormatter`, and the `collectionCreator` getter, call `il2cpp_field_static_get_value` into `result`. The Deserialize-style method calls `RaiseExceptionIfNecessary` and then works with `value`. Each one then copies that pointer into `ptr`, checks it against zero, and passes it to `Il2CppObjectPool.Get<T>`. Nothing writes to the original variable between the copy and its use, so `ptr` is just an alias.

The cleanest fix is to delete the alias and use the source variable directly in both the zero check and the pool call. I am not going to fold this into a helper that does the null check and the wrapping in one place, even though the repetition suggests one. Each site is typed differently: a delegate `Func<int, TEqualityComparer, TCollection>`, formatter classes, and an `Il2CppStructArray<DateTime>`. Keeping each accessor self-contained also keeps it close to the other wrappers I am touching in the same pass. The Tuple formatters, the Force* block formatters, `Int16Formatter` and `StringEncoding.UTF8` all get the same alias removal. Other files probably follow the same pattern and still need a look.

One detail needs care. In the array-returning method, the zero test already reads `value == 0` rather than going through `ptr`, while only the pool call used `ptr`. After the change, both use `value`, so that site becomes consistent. I will leave the existing comparison form alone rather than rewrite it. I also have to keep the order intact. `RaiseExceptionIfNecessary` must still run before the pointer is read, so a native failure still throws instead of producing a wrapper. In the getters, the static read into `result` has to come before the check. Deleting the alias changes neither order. The comments about zero meaning null stay accurate as written.

No public surface changes, so callers need no updates. A test should pin down both branches for at least one getter and the array method. It should check that an unset static field gives null and a set one returns the pooled wrapper for that same pointer. It should check that a zero native return from Deserialize gives a null array and a non-zero one gives a wrapper. It should also check that a native exception still propagates before any wrapping happens.